On the analysis view, the messages that should stay after a scan ends disappear. When I stop a scan, the cancelled notice vanishes. When a finished scan's list is capped, the notice saying so is wiped as well. A late progress update can also overwrite the final status. The status line should keep whatever the scan's outcome left there, and start fresh only when a new scan begins.

Right now SetRunning clears _status.Text whenever running becomes false. The finally block probably calls SetRunning(false), so this runs after every scan. Whatever the cancel handler or Populate wrote into the status line gets erased the moment the run finishes, including the capped-list notice Populate may set. A second problem comes from Progress<AnalysisProgress>. It posts reports to the UI thread asynchronously, so a report can still be queued after the await returns and then overwrite the final text with stale progress.

I flip the condition so SetRunning clears the status only when a run starts. Each outcome then clears or sets the text itself. On success I blank the progress text before calling Populate, so Populate can put its notice there. On an error I blank it before the message box. The cancelled branch keeps its own text. For the stale reports, the progress callback returns early when _cancel is null. This relies on the finally block nulling _cancel, which I still need to confirm. Tests should check that the cancelled and capped notices survive the end of a run, that a fresh run starts with a blank line, and that a late progress report does not change the final status.